ModelFormula no longer compiles against the current token-type enumeration of ParsedExcelFormula.Token.TokenTypes. It still asks for kinds like SimpleInput, ExcelCellOrRangeRef, MakeOutput and the three old statistic-function kinds, and the enumeration no longer has them. Sibling code in ModelScan, SimulationResults and FunctionUtilities is being moved to the current names at the same time. This class needs to follow, so the project builds and a formula's inputs, outputs and theoretical, sim-result and six-sigma statistic functions are still found and sorted into the same categories, in the same order.

ModelFormula parses a cell formula and walks its tokens in three stages. First it collects inputs, taking SimpleInput tokens for time-series formulas and ExcelCellOrRangeRef tokens for everything else. Then, only for non-time-series formulas, it collects MakeOutput tokens as outputs. Last, it goes through a fixed list of stat-function kinds (theoretical, then sim-result, then six sigma) to fill m_StatFunctions in that order. All of these kinds are named as members of ParsedExcelFormula.Token.TokenTypes, and those names are gone from the enumeration, so this file breaks the build.

The sibling files show the mapping the rest of the code now uses. Outputs are RiskOutputFunction. Theoretical stats are RiskTheoStatisticFunction, sim-result stats are RiskStatisticFunction, and six-sigma stats are RiskSixSigmaFunction. ModelScan's stat list already uses these three in the same theoretical, sim-result, six-sigma order. I'll use the same names here rather than invent aliases, so both scanners agree on what a statistic function is. I'll keep the kvp list order as it is, because the comment says that order fixes the order of m_StatFunctions.

The inputs loop is the awkward part. The nearest match for a plain cell or range reference is Reference, and I'm using it for both arms of the If on m_IsTimeSeriesFormula. I haven't found a separate kind that means "simple input only". That means time-series and ordinary formulas now filter on the same kind, and the branch no longer tells them apart. The comment above the loop still says time-series formulas take only SimpleInput tokens, so that difference is probably lost. I don't want that to go unnoticed. Before settling, I need to check whether the enumeration has a kind that keeps the narrower time-series filter. ModelScan picks RiskTimeSeriesFunction when a formula has a time-series function, which may point the way. Either way the comment has to be rewritten to match what the code actually does. The outputs block stays guarded by m_IsTimeSeriesFormula = False, so time-series cells keep an empty Outputs list.

Other places to check: any other user of the old enumeration names in this project, and whether RiskOutputFunction tokens have the same span as MakeOutput did. The output text is cut with TextSegment from tok.Position, so a wider or narrower span would change cellText.

Tests should use a formula that mixes references, an output function and one function of each statistic category. They should check that Inputs, Outputs and m_StatFunctions come out with the expected count and text, in the theoretical, sim-result, six-sigma order. A time-series formula that also has plain references should be tested too. It should pin which references become inputs, and that Outputs stays empty, so any change in the time-series input behaviour shows up as a failing test rather than going unseen.